The integration tests that check refusals (blank URL, missing debug directory, unknown certificate) find the error code by walking the exception's inner-exception chain with a local helper and formatting "code message" lines themselves. That duplicates formatting the library should own and can drift from what callers actually see. GException should expose one full, human-readable description of the whole chain, with each error code followed by a colon. The tests should assert against that text, so they exercise what users get.

Right now the test class has a private static Chain(Exception) that loops over InnerException, appends each GException's ErrorCode, a space and the message into a StringBuilder, and returns the lines. RefusesBlankUrlMissingDebugDirAndUnknownCertificate then checks the result for "23200083 ", "23200084 " and "23200105 ". The cause of the problem is that the tests build their own rendering of the error. GException has no public way to give callers the same rendering, so the test checks a format no user ever sees.

I want GException to carry a LongMessage property that renders the chain once, writing each code as "code: message", and to drop Chain from the tests. I could make ToString produce this, but ToString is better left as the usual stack-trace dump for logging. A static helper elsewhere would only move the duplication. LongMessage has to handle inner exceptions that are not GException, and probably should print just the message for those, without a stray code or colon. It also has to include the inner chain and not only the outer message. The tests rely on that, because the codes they expect may sit on an inner exception.

The assertions change to look for "23200083: ", "23200084: " and "23200105: " in LongMessage of the thrown GException. Including the colon and space pins down the separator, so a bare number appearing elsewhere in a message will not match. Other code that formats error chains by hand probably deserves a look too, to see whether it should use LongMessage.